In the rope spawning code, the local that holds the destination's predicted position after this physics step is named `velocity`. That misleads anyone reading the distance calculation into thinking a speed is being measured. Behaviour should stay exactly the same, but the name should say what the value is.

When the destination's `Anchor` is not grounded, the code adds the destination's current x/y position to its velocity times `Time.deltaTime`. That sum is the point where the anchor will be after this step, and it is what `Vector2.Distance` measures against. The result is a position, yet the local is called `velocity`. Since `_destination.velocity` sits right beside it in the same expression, the two are easy to mix up, especially when reading the `while (_rope.length < distance)` loop that depends on it. Renaming it to `nextPosition` fixes that and matches the comment above it about where the destination will be.

The variable is local and is used in only the two statements here, so nothing else in this method needs to change. The arithmetic, the grounded check and the link-adding loop all stay as they are. No test needs a new expectation, because rope length behaviour is identical. At most, an existing check that the rope reaches a moving anchor should still pass.